Opening View > Groups does not currently show the groups that come from the loaded library. The dialog should list the library groups, each with its item count and its member names underneath, so users can browse them. A window test should guard this.

In the test class I run UI actions on the form's thread through W.Run, and an earlier test already checks that no visible frmWorking is left open. I want a matching check for the Groups view: click menuViewGroups on W.Form, pick up the newest frmGroups from Application.OpenForms, close it, and join column 1 of its flexGrid across all rows with "|" into one string. I assert on that flat string rather than on exact row indexes, because row order around the rows I care about probably shifts with other grid entries, and a contains check is less brittle.

The test should pin down a "Library Groups (2 items)" row, and an "Outdoor Skills (3 items)" row followed directly by Climbing, Swimming and Survival in that order. That checks the header count and the member rows together. This relies on test library data holding those groups, which I still need to confirm or add. I read the grid after Close, so I should check that closing does not clear flexGrid, and that frmGroups and flexGrid are reachable from the test.